Several SDK commands and response types are named after the wrong function numbers. The stock-quote command works with F361509 request and response types, but it is called F2361509_Command and reads a list called F2361509_List. The same kind of mismatch shows up in the F6820300 and F120061 responses, which expose lists named after 6820200 and 120038. Callers and bindings have to remember these wrong names. Names should match the function number they serve, so the code reads honestly.

The security-info command returns an ObservableCollection of StockQuote. It executes F361509_Response, but the command property is named F2361509_Command and it reads F2361509_List. That list name lives in the response class, and the command property even carries a doc comment explaining the mismatch. The F6820300 and F120061 responses in the other files have the same problem. I want to rename the command to F361509_Command and the list to F361509_List. The comment that only explains the old mismatch then goes away. I'm not adding an alias or keeping the old name alongside the new one. A second name would keep the confusion alive, and every reference is inside the solution anyway.

In the same file there are two throwaway temporaries. One holds the Execute result just before .Response is read in GetData's paging loop. The other holds the GetData result in the F6109002 merge before it is assigned to res. I'll inline both. The paging rule, which stops only on an empty page, and the parallel add into the ConcurrentBag behave exactly as before.

Anything that uses F2361509_Command still needs a rename, and that includes XAML bindings that name the property as a string. The compiler won't catch those string references, so I need to search for them. A test should execute F361509_Command with a stubbed handler and check that the rows the Parser adds come back through F361509_List.